When opening a network device's files view, cancelling the wait dialog fires the page-closed event for whichever device's view is current at that moment. That is usually the previously opened device, not the one being opened. Cancelling should close the page of the device actually being opened, so the wrong page is not torn down.

Right now the cancel callback passed to WaitDialog.ShowDialogStatic calls EventAggregator.FireNetworkDevicePageClosed with CurrentDeviceFilesVM.Device. It reads that property only when the callback runs. The dialog opens before RequestCategories(device.Id) is sent, and this method makes the new device's view current only after the dialog call. So a cancel during the wait reads a stale CurrentDeviceFilesVM. That could be the previous device's view, or probably null if no device was opened before, which would throw. The existing comment already admits the ordering.

The simplest fix is to capture the local device the method already holds, so the callback no longer depends on when CurrentDeviceFilesVM changes. The other option is moving the current-view assignment before the dialog, but that reorders state changes other code may rely on. I prefer the capture and will update the comment to match.

A test should open device B while A is current, cancel the wait, and check that the closed event carries B. It should also cover cancelling with no prior device.